The level-select menu is off by one: a saved progress of N unlocks N+1 entries, so a player who has reached level 3 can start level 4. Also, when play advances to the next level, hits from the previous level carry over, so the new level can count as won before a single hit. A saved level N should open exactly N entries and lock the rest, and every level should start with zero hits.

In `main_engine`'s menu, each entry i (for `levelsMeni[2]` through `levelsMeni[7]` and onward) is drawn as a locked texture with `btnLock` when `otvorenNivo < i`, and as a clickable button otherwise. `otvorenNivo` is the count of unlocked levels, so with 3 saved, entries 0 through 3 are open, one too many. I'll shift each check by one to `otvorenNivo < i+1`. Entry 1's check probably needs the same shift, so I'll look at it too. The other bug is that `pogodak` is never reset when a level begins. The level-start block resets `brojStrela` and `nivoBrojStrela`, but not the hit count. The test helper hides this because it zeroes the static `pogodak` before each test. I'll reset `pogodak = 0` next to the arrow-count setup, so every start begins from zero, whether it comes from the menu or from the next-level button. I'll also drop the helper's reset so tests see the real behaviour.

The tests should pin down the following. With a saved level of 3, exactly three `levelsMeni` buttons appear. `levelsMeni3` is drawn as a texture with the lock right after it, and pressing it does nothing. Pressing `levelsMeni2` starts level 3. After advancing past level 1 on enough hits, a test can empty the arrows and run a frame. If hits carried over, the next-level button would wrongly show. It should not, and the quit button should show instead.